Code that builds or reads device commands, and code that branches on the model number in parameter 0 and on the related parameters up to 10, has no shared names for the characters and parameter values it compares against. That leaves bare hex numbers scattered through the code, which are hard to read and easy to mistype. I want these values defined once, in the shared constants module, with readable names and comments, so that other code can refer to them by name.

The constants module already holds shared limits such as PRM_NUM, TeachTimes and FREE_COMMAND_LINES, so it is the natural home for more fixed values. I will add two groups. The first is ASCII codes for the characters that the command protocol probably uses: "0", "A", ",", "?", "P", "R" and "M". Each gets a trailing comment showing the literal character. The second is a set of parameter value constants covering the model number in parameter 0 and the values the comment describes for parameters up to 10. I name each one after its hex value, PRM_ followed by the digits, so the name matches the number exactly and nobody has to consult a table. I place both groups inside the existing region, before #End Region, rather than opening a new module or an Enum. Enum members would need casts wherever bytes or integers are compared. Plain Public Const values match the style the module already uses.

Only values that code actually needs belong here, not a full 0 to &H4A range. Where the code now uses literals, it probably should switch to these names, and I still need to check those places. The comma constant is spelled CHR_CAMMA, and that spelling has to be used consistently. A test should check that each constant equals its documented hex value, for example CHR_QUESTION = &H3F and PRM_4A = &H4A, so that a later typo is caught.